The XPS exporter still compares a fragment's BordersSplitHorzMode and BordersSplitVertMode against the old BordersSplitEnum.NoSplit value. The shared enum that describes how borders are drawn at a split edge is now BordersSplitMode, and its "no border" value is None. The exporter needs to use that type so it builds and keeps suppressing borders on inner split edges exactly as it does today.

In this part of the XPS exporter, a switch on the style property handles the four border sides. For BordersLeft and BordersRight, when the fragment is not on that edge (LeftEdge or RightEdge is false) and BordersSplitHorzMode means "no split border", it returns LineDef.Empty. Otherwise it breaks out. Top and bottom work the same way, using TopEdge, BottomEdge and BordersSplitVertMode. The comparisons use BordersSplitEnum.NoSplit. The core enum for border split behavior is now declared as BordersSplitMode, with the values None and Round. Left as is, the exporter will not compile against the new type.

The fix is a plain rename: every NoSplit comparison becomes BordersSplitMode.None. The edge checks, the returned LineDef.Empty, and the fall-through for Round stay the same. I will not change the logic here and will not add a Round branch, because that behavior lives outside these lines. Other exporters and renderers that reference BordersSplitEnum probably need the same update, and I should search the whole project for it. A test should pin down that a split fragment with mode None gets no border on an inner edge but keeps it on a real outer edge, and that Round keeps the border.